The help page has no way to show its sub-categories. A sub-category's name and its own questions do not appear, so users cannot tell how the questions are grouped. Each sub-category should show its name as a heading, with its questions listed below it.

HelpPage's constructor sets its binding context to the view model, calls InitializeComponent, and registers only a "templateQuestion" DataTemplate built in code by CreateQuestionView. Nothing renders a sub-category. I will register a second resource, "templateSubCategory", built the same way. It makes a StackLayout that holds two things. The first is a Label whose text comes from CreateSubCategoryNameBinding, styled with the "HeadingLabel" style through FindQuestionResource. The second is a CollectionView whose ItemsSource comes from CreateSubCategoryQuestionsBinding. I set its ItemTemplate as a dynamic resource pointing at "templateQuestion", so questions inside a sub-category look the same as questions outside one.

The layout also hooks a SubCategory_Loaded handler, and I need to check what that handler does once the view is in the tree. CreateSubCategoryNameBinding, CreateSubCategoryQuestionsBinding and FindQuestionResource are defined elsewhere in the partial class and need a look. I also need to confirm the XAML uses "templateSubCategory" somewhere. A test should check that each sub-category shows its heading text and only its own questions.